In the split view code, the method `GetSplitIndices` and the field that caches its result have misleading names. They hold the split view's child VisualElements, not integer indices. That confuses anyone reading the drag logic next to the real index fields. The names should say that these are elements, and nothing about behaviour should change.

The SplitView method `GetSplitIndices` builds an array of `childCount` VisualElements. Inside `SplitViewDragManipulator`, the result is stored in `m_SplitIndices`. On mouse down the manipulator walks that array up to `Length - 1`, asks `GetSplitRect` for each element's rect, and checks whether it contains the mouse. On mouse move it indexes the array with `m_TargetLeftIndex` and `m_TargetRightIndex`. Those two really are integer indices. Having "Indices" on an array of elements sits badly beside them and makes `m_SplitIndices[m_TargetLeftIndex]` look like an index of an index. I'll rename the method to `GetSplitElements` and the field to `m_SplitElements`, so the names match what they hold.

This is a pure rename. The loop bounds, the rect test and the left/right lookups stay as they are. I still need to look for any other callers of `GetSplitIndices` in the project and update them. I'll also use this pass to clean up the manipulator signatures elsewhere. That means dropping the nullable annotations on the zoom and pan callbacks, and renaming PanManipulator's oddly named `GetMovePosition` parameter to `pan`. No new test is needed beyond making sure the project compiles and that splitter dragging still resizes the neighbouring panes.